Two SQL batches in the tenement move-in code open an explicit transaction. If a statement inside one fails partway, the transaction is not reliably rolled back, which can leave partial updates or a dangling open transaction on the connection. Any runtime error should abort and roll back the whole batch.

Both batches build a T-SQL string that starts a transaction and then runs several statements. One of them touches @IsGetHouse and @OldGetHouse. The other reads Wygl_Tenement_MoveInMaster with nolock and fills a #TempTable. With SQL Server's default settings, many runtime errors, such as constraint violations, abort only the failing statement. The batch keeps going and may reach the commit with half the work done. If the batch does stop, the transaction can be left open, holding locks until the connection is reset.

I could wrap each batch in TRY/CATCH with an explicit ROLLBACK, but that means restructuring long concatenated strings. Turning on xact_abort right before begin transaction makes any runtime error roll back the whole transaction and end the batch, and that is a one-line fix in each place. In the second batch, the temp table is created before the setting takes effect, which is fine. A test should force an error mid-batch and then check that no rows changed and @@TRANCOUNT is zero.